The exports disagree on how they name each measurement's unit category. The same quantity goes by different names in different places: wind is Speed in one place and WindSpeed in another, and rain is Rain in one place and PrecipitationAccumulation in another. Because of this, the summary sheet, the interval table, the column headers and the system metrics can pick up different preferred units, or different conversions, for the same data.

Each measurement should map to one category, named the same way everywhere. The label and the converted value must always come from that same category. Invalid markers must still pass through unconverted.

The summary worksheet builder looks up a unit label with Record.GetPreferredUnits for each weather or preamp quantity. When the value is valid, it converts the value with Record.ConvertToPreferredUnits. Right now it passes UnitType.Speed for the three wind rows and UnitType.Temperature for the ADC1 temperature rows and the preamp temperatures. It passes Rain and RainRate for rain accumulation and max rate, and Hail and HailRate for hail. Other writers reach for different members for the same data. The column-header builder uses WindSpeed, PrecipitationAccumulation, PrecipitationRate, HailAccumulation and Pressure. The interval writer uses DistanceLarge for altitude. Nothing forces one writer's choice to match another's.

The root cause is that the unit categories are named loosely, and each call site guessed. A wind column header could resolve its label through one member while the summary converts through another. If those two members map to different preferences, a user sees a unit label that does not match the number beside it. I want one name per physical measurement, chosen for what is measured rather than the dimension. I will use Wind, Temp, Barometer and Altitude. I will use RainAccum and RainMaxIntensity for rain, and HailAccum and HailMaxIntensity for hail. Every writer then goes through the same entry.

I could keep the old names and map aliases onto the new ones, but that keeps the ambiguity alive and lets new code keep choosing arbitrarily. I would rather move every caller over in the same change, so the compiler flags anything left behind. That means this file, the interval table writer, the column-header builder and the system-metrics summary. It probably also means other exporters that call GetPreferredUnits. I still need to search the project for remaining uses of the old member names, including places outside these writers.

The guards around conversion stay exactly as they are. Wind values in this file convert only when greater than InvalidVal and when WeatherOption is WeatherEnable.English. The comment there explains why: a converted marker would no longer fall at or below the later grey-out threshold. ADC1 conversion sits inside the English branch and still checks for a valid value. Rain and hail convert only when greater than InvalidVal. The preamp temperatures become InvalidVal when their absolute value exceeds 1000f, and convert otherwise. The hail max rate block still stores the current index, which is the hail total row's, in lastcolumn before the max rate row is written, for the three-decimal format. Only the category passed in changes, so none of that logic moves.

One thing I must confirm is that each new category really has the conversion the old one had. Temp must still convert the preamp and internal temperatures the same way. RainMaxIntensity and HailMaxIntensity must give a rate unit, not an accumulation unit. If any two old names mapped to different units, users will see output change. That is intended here, but I need to check it per quantity. Rain and hail durations keep the hard-coded "s" and do not go through a category at all.

A test should build a record with Vaisala weather and preamp data under both metric and English preferences. It should check that each summary row's unit label matches the unit its value was converted into. Those labels should also match the corresponding column headers in the interval table, for wind, temperature, rain accumulation and rate, and hail accumulation and rate. It should also check that values at InvalidVal stay unconverted and that a preamp temperature beyond 1000 in magnitude comes out as InvalidVal.